Configuration files addressed by a file URI whose path contains a space, such as a project file or an encrypted settings file under a folder like "my files", need a guarantee that they are written at that exact path and read back there. Today nothing checks this.

The file-backed adapters take a Uri, and both ProjectConfiguration and EncryptedXmlFileConfigurationAdapter probably turn that Uri into a file system path at some point. If that step uses the escaped form of the path, a space becomes %20. The data then goes to a sibling folder or file with a different name, or the write fails. The round-trip tests in this class probably all use temp paths without spaces, so this risk goes unnoticed. I am only adding a test here. If it fails, the path conversion in the adapters still needs a look.

The test puts both the folder and the file names with spaces under a path from TempFile. It writes through ProjectConfiguration and through a SimpleConfiguration wrapping the encrypted adapter. It asserts that File.Exists is true for the literal unescaped paths, which is the key point. It also asserts that a fresh encrypted adapter with the same key reads "640" back, not the default. At the end it deletes the directory tree three levels up from the project file. I still need to confirm that this matches what TempFile creates.